The startup code of the activation tool, and the custom message box it uses, have local and parameter names that don't say what the values are. The culture value built from "en-US" is called `currentCulture` even though it is only a fallback. The mutex is `m`, its "was this the first instance" flag is `result`, and the message box takes `mess`. Please rename these so the code reads clearly. Behaviour must not change.

In the program entry, `LoadSettings` sets `culture` to "en-US" and builds a `CultureInfo` from it. The comment there already calls it the fallback for when the configured name cannot be used. Yet the out parameter, and the local that receives it, are named `currentCulture`. That suggests it is the thread's current culture, which it isn't. It is only handed to `SelectCulture` as a second choice. Further down, the single-instance check creates `new Mutex(true, "TapiActTool" + productGuid, out result)`, tests `result == false`, and later passes `m` to `GC.KeepAlive`. `result` is really the mutex's createdNew flag. Naming it that way makes the check read as it should: no new mutex means another instance already holds it.

I'll rename `currentCulture` to `fallbackCulture` in both the `LoadSettings` signature and the caller. I'll also rename `m` to `mutex` and `result` to `createdNew`. In the message box constructor, `mess` becomes `message`. I'm not using a C# `out var` or any other restructuring, so the change stays a pure rename. The mutex name string, the `createdNew == false` comparison, the error text and the `GC.KeepAlive` call all keep their current meaning. `SelectCulture`'s own parameter name probably needs a look for consistency. Callers of `CustomMessageBox` pass the text by position, probably, so they won't notice the rename, but I'll check for any named-argument uses. A test only needs to confirm that a second launch with the same product GUID is still refused, and that an unusable culture still falls back to en-US.